The main window's code keeps its metronome in a field named only `m`. Every reference to the metronome reads as `this.m`, and that is hard to follow in a class that also holds a detector, a playback device, a tone generator and several animations. The same problem shows up across the project: single-letter fields, a misleading local named `secondsPerBar`, and misspelled identifiers. I'd like the window's metronome field to have a descriptive name so the start/stop, tempo and note-timing code reads clearly. No behavior should change: tempo, starting, stopping, hover handling and shutdown must all work exactly as before.

Right now `MainWindow` declares `private readonly Metronome m;`. The constructor creates it and wires `MetronomeOnClick` to its `Click` event. From then on the class reaches it through `this.m`. The `Tempo` property reads and writes `this.m.Tempo`. The note handler checks `this.m.IsRunning` before computing timing against `lastQuarterNoteTimestamp`. The close handler stops it if it is non-null. The start/stop button toggles it. The mouse enter and leave handlers return early while it is running. Nothing about the logic is wrong. The problem is purely readability. A one-letter field is easy to confuse, and it is hard to search for in a file where `m` could appear in many unrelated spots.

The fix is a straight rename of the field to `metronome`, applied at every use site. I prefer that over adding a wrapper property or a local alias in each method. An alias would leave the cryptic field in place and add indirection without making anything clearer. The field stays `private readonly`, so the rename cannot affect anything outside the class, and the type and its initialization are untouched. The null check in the close handler stays as it is. With a readonly field assigned in the constructor it is probably always true, but removing it would be a behavioral cleanup rather than a rename, so I leave it alone.

The one edge case worth care is a use site that gets missed. The compiler will flag any leftover `this.m` once the field no longer exists, so a clean build confirms the rename is complete. I also need to make sure no XAML binding or reflection refers to the field by name. It is private, so that is unlikely, but still worth a quick look.

This fits a broader naming pass I am doing at the same time. In the timing class, the fields `t` and `s` become `timer` and `state`. The local `secondsPerBar` becomes `ticksPerBeat`, because it holds one beat in Stopwatch ticks, not seconds or a whole bar; its comment gets the same correction. In the console tool, the `StreamWriter` named `sr` becomes `writer`, and `InitializeComponenets` is corrected to `InitializeComponents`, which means the `DetectionController` method itself must be renamed. `Rational.Eight` becomes `Rational.Eighth`, and the test that uses it must follow. I still need to check for any other callers of those two renamed public members.

For tests, there is no new behavior to pin down. The useful check is that the solution builds and the existing tests pass. That includes the click test that now references `Rational.Eighth`, plus anything that exercises the metronome's `Start`, `Stop`, `IsRunning` and `Tempo`. A manual run of the window should confirm that starting, stopping, changing tempo and closing behave the same as before.